The aging test feeds its dates as ISO text such as 2020-01-05. Excel in the tests' culture may not read that text as real dates, so the test may not exercise date banding at all. The input should be dates that Excel parses as dates, so that sorting each date into its standard aging band is actually tested.

The test AgingStandardBandsSortEachDateIntoItsBandOnTheWorkingCopy builds a Workbench from CSV text whose Date column holds ISO strings like 2020-01-05, 2020-02-20, 2020-03-25 and 2020-04-10, plus one empty date on row 4. The aging form bands rows by date. If Excel keeps those cells as text, the test checks something other than the date banding it is named for. The fix is to write the same calendar days month/day/year (1/5/2020, 2/20/2020, 3/25/2020, 4/10/2020), the way the tests' culture writes dates, so Excel turns them into dates on load. I am not changing the form to parse ISO text, because the point is to test the form on genuine dates.

I keep the same days, the same Ids and Amounts, and the empty date on row 4, so the expected band for each row stays the same. The blank still covers the no-date case. I will add a short comment explaining why the month/day/year order matters. Other tests in the suite are being reworked alongside this one. Any of them that feed dates as text should probably get the same look.